In NetSceneManager, two networking methods use a single-letter local named `b` for values that mean something specific. In SendLevelWonPacket, `b` holds the bitmask of which portals the level was won beneath. In LevelLoadNetMessage, it holds the load-type byte read from the start of an incoming message. Anyone reading or changing the packet format has to work out what `b` means each time. The locals should have names that say what they hold, and packet contents and message handling should stay exactly as they are now.

SendLevelWonPacket builds a one-byte flag field. It ORs in 1, 2, 4 and 8 for the blood, island, cry and Rui portal booleans, then writes that byte first in the data array. The trickster room byte and the packet ID come after it. LevelLoadNetMessage reads message[0] into a byte. It does nothing further when the byte is 0, then branches on 1, 2, 3 and 4, each with a host or client guard and a Debug.Log for the wrong role. In both methods the local is called `b`, which says nothing about what it carries. That is the only problem; the behaviour is fine.

I'll rename the first to portalFlags and the second to loadType, since the debug strings already name the cases (ClientComplete, HostStartingLoad, HostComplete). I could go further and add named constants for the bit values or an enum for the load types. But that would add new identifiers, and I'd need to check whether equivalents already exist elsewhere in the project. A plain rename has no effect on what goes over the wire, so I'm limiting it to that. The switch from if/else to switch statements is also tempting, but it isn't needed and would make the change harder to read against the current code.

Both locals are method-scoped, so nothing outside these methods changes. I have to rename every use inside each method, including the array initializer and every else-if comparison, or it won't compile. There are no edge cases here beyond making sure no use of the old name is left behind. A test, if one exists, should check that SendLevelWonPacket still produces the same first byte for each combination of portal booleans. It should also check that LevelLoadNetMessage still sends each load-type value to the same branch.